Today an employee's payroll category register holds a single month's Amount and Hours, so a payroll year is spread over many records. It cannot tell a pay's activity from a manual adjustment, and it ignores the category's kind. We want one register per employee, category and kind for each payroll year, with every month's activity and adjustment kept apart.

Right now IEmployeePayrollCategoryRegisters exposes Month, Amount and Hours, and the key and the repository lookup match on employee payroll details, category, year and month. The year's figures are scattered across up to twelve rows. Nothing separates what pays contributed from what was adjusted, and nothing records the category type. I am reshaping the interface so it carries PayrollCategoryType and the Year. It also gets a Registers list of IDecimalRegister, one per month of the payroll year, starting in July. I prefer this to adding more per-month scalar properties because callers can then walk the months uniformly. The entity will back the list with twelve Activity/Adjustment pairs.

The key changes to year, details id, category id and type. GetItemByKey should return a fresh unsaved register when none exists, so callers can always add activity. The services, the mappings and probably the storage schema need a look. A test should add activity to the third month, insert the register, and read the total back by employee and year. It should also check that another year returns nothing.